The accounts-bill logic has several bugs that corrupt data. With the "dept" scope, the bill list is filtered by the user's organisation id rather than their department id, so users see the wrong bills. When detail rows are built for a contract or a store, the contract or store id is written into the payment-amount columns. Those rows never record which contract or part they belong to. In the settlement step, a header bill is saved only when the principal amount is non-zero. That drops fee-only bills, and zero fees still create fee detail rows. Amounts, references and scope filtering should all be correct.

The scope filter builds its where clause from a switch on the scope type. The "dept" case compares Accbill_Dept_ID with BaseOp.Orgid. That is plainly the wrong field: BaseOp also exposes Deptid, the neighbouring "oper" case uses Userid, and each case should use the id that matches its scope. So I only need to swap Orgid for Deptid.

In the detail-row construction, the contract branch assigns tmp_Contract_ID to both org_nowpayamt and nowpayamt. The store branch does the same with tmp_Store_ID. The ids end up as amounts and are never stored as references. The fix is to write the ids into Contract_ID and Part_ID, and to take both amounts from ar_table.Rows[0]["org_nowpayamt"]. I am assuming ar_table holds the row for this bill and that the tmp_row schema has Contract_ID and Part_ID columns. I still need to check both before relying on them. If ar_table can be empty here, Rows[0] will throw, so I should confirm how the surrounding code guards that.

In the settlement block, the header row is added to Tables[0] only inside `if (dec_amt != 0)`, and the amount detail row is built in the same branch. A bill made up only of fees therefore gets no header, while the later fee branch (`dec_fee >= 0`) still runs, including when the fee is zero. I will split the logic. The header is added when either dec_amt or dec_fee is non-zero, the amount detail stays under `dec_amt != 0`, and the fee branch changes to `dec_fee != 0`. Using != 0 rather than > 0 keeps negative fees, which the old >= 0 check dropped. The fee branch checks Tables[1].Rows.Count == 1 to decide what to do. Because the amount row may now be missing, I need to re-read that branch to make sure it still indexes rows correctly.

Tests should cover five cases. The dept scope should produce a where clause with the department id. Contract and store detail rows should carry the right reference and the amount from ar_table. A fee-only bill should produce one header and one fee detail. A zero fee should produce no fee detail. A negative fee should still produce a fee row.